Tidy up two helpers in the printer info code. GetResolution stores the horizontal value in a throwaway local, and GetMediaType declares mediaName early, sets it to null twice, then assigns it. The results must stay exactly the same; the aim is easier reading.

GetResolution calls GetResolutionH, keeps the result in a local named i, and then joins it with "x" and GetResolutionV. The local adds nothing. If I inline the call, H is still evaluated before V, because string concatenation evaluates its operands left to right. So the port query order does not change. GetMediaType declares mediaName as null at the top. It nulls it again after the early-return branch and only then assigns it from Marshal.PtrToStringAnsi. I can declare and initialise it at that single point, since nothing reads it before then.

The allocation, the lock, the FreeHGlobal calls on both paths and the fallback string for unknown media all stay as they are. This is purely a tidy-up, so no other code has to change. A test only needs to confirm the output is identical. GetResolution should still give an "HxV" string, and GetMediaType should still map the decimal text to the right resource key or fall back to Unknown.